Booth games only begin when the player presses the start button after entering a booth room, even if nobody else is queued. A player who walks into a free booth from the plaza just stands there until they click start. The wanted behaviour is that entering a free booth starts that player's turn at once. Other players who ask to start still get the "please wait for your turn" alert. When the current turn ends and the booth goes back to WAITING, the next queued player's turn should follow on its own.

The cheerleading test today calls game.OnClickStartGame, waits for READY, has the guest send START_GAME and get the wait alert, and only then waits for START with a running gameTimer. The plaza test does the same thing for the baseball booth: it clicks start and then expects the 3-2-1 count. That means a turn starts only when the player asks for it. The archery booth, entered through the text input, never gets a turn at all, so its stamp slot (index 0) stays empty. I want the booth manager to begin the entrant's turn by itself when the booth is free. When a turn ends and the state returns to WAITING, it should hand the next turn to whoever is queued. The server-side and booth-manager code that does this still needs a look. Having the client auto-click start would be the wrong fix, because the queueing has to be decided where the state broadcasts come from.

The order of events matters here. With the turn auto-started, the guest's START_GAME now arrives while Cheer is already playing. The alert text stays the same, but the wait for START has to come before the guest sends. The guest's queued request should not be dropped either. After WAITING (state 0) goes out, a BoothStateChanged with READY for the guest's playerID should follow.

The tests should pin down these things: START with gameTimer above zero is reached without any click. The guest is still told to wait. The guest's READY follows WAITING. In the plaza, archery reaches READY on entry, baseball counts down without OnClickStartGame, and both stamps 0 and 1 are active on the card.